Culvert groups are not yet linked to the structure that owns them in the shared way other structure element layers use. Code that works across element layers cannot ask a culvert group which structure it belongs to, and it cannot ask for the group's HDF path through the common geometry layer interface. Culvert groups should answer both, the same way gate and barrel layers do.

Today CulvertGroupLayer has only a public constant HDFGroupName. It does not expose that value through IGeometryLayer.HDFGroupName, and it gives no way to resolve a feature to its parent structure. Other layers are getting the same treatment: gate groups, gate openings, culvert barrels and the outlet override layers. Shared code such as PumpLayer's AddNewElement now calls TryGetStructureIndex to find a unique name within a structure. So the culvert group has to implement Structures.IStructureElementLayer, or any generic path that uses it will fail to compile or fail at runtime. For the HDF name I keep the existing public constant, since callers probably reference CulvertGroupLayer.HDFGroupName directly. I add a private property that implements the interface member and returns that constant. A constant cannot implement an interface property, so this wrapper is the simplest route.

TryGetStructureIndex builds the identifier from River, Reach, RS and Connection with GetStructureIdentifier(Me, fid). It then calls Geometry.Structures.FindStructure and returns -1 when no structure matches or when Geometry.Structures is Nothing. GetAssociatedStructureLayer returns Geometry.Structures, which StructureLayer now supports as an IStructureLayer. Tests should cover three cases: a culvert group that matches an existing structure, one with no match returning -1, and a geometry with no structures layer returning -1 instead of throwing.